Setting NotifyQueueMessageLimit or NotifyQueueTimeLimitMS on the toolkit changes the native toolkit's setting. The managed notify queue that hands messages to callers never hears about it and keeps its old limits. Setting either property should apply the same limit to the managed side, so batching behaves as configured.

Today both property setters call into the native toolkit and throw BroadcastToolkitException if that call fails. After a successful set they return without doing anything else. The managed NotifyQueue<ToolkitMessageHandle> keeps whatever message-count and time limits it had, so the two layers drift apart. The fix is to push the value into the managed queue right after the native call succeeds. Doing it after the failure check means a rejected value never reaches the managed side. I also need to confirm that NotifyQueue exposes static setters for these limits, because the value is shared per handle type and is not held on this instance. I'm adding a DateTime alias to avoid a name clash with CyveLia.Datafeed.MD, probably the same clash the CLI works around.

A test should set each property and check that the managed queue reports the new limit. It should also check that a failed native set throws and leaves the managed limit unchanged.